In the weapon shop, the next/previous browsing method in WeaponManager keeps its working index in a local named `selectedIndex`. It only moves the viewed weapon, not the selected one. That name suggests it changes the equipped weapon, which invites mistakes. The local should be renamed to match what it does, with behaviour unchanged.

Right now `changeViewedWeapon(bool next)` reads the catalogue index of `weaponInfos[viewedWeapon]` into a local called `selectedIndex`. It steps the index forward or back, wraps it, and passes it to `changeViewedWeapon(int)`. The arithmetic is fine. When the index goes past `weaponInfos.Count - 1` it resets to 0, and when it drops below 0 it goes to `weaponInfos.Count - 1`. The only problem is the name. The method deals only with the viewed weapon, yet the local borrows the vocabulary of the selected weapon. Someone reading it could easily think it touches the equipped choice.

I'm renaming the local to `viewedIndex` and keeping every condition and both wrap bounds as they are. A test should check that stepping past either end still wraps and that the viewed index, not the selected one, ends up changed. This fits the other local-variable and parameter renames I'm making for clarity in HatManager, StatManager and DailyReward.